In the Castle data-access helpers, CreateDbConnection names "typeName" in the ArgumentNullException it throws when providerName is missing, so callers get a misleading parameter name. A few spots also carry clutter, such as a stray double semicolon and a needless temporary. Both should be tidied without changing behaviour.

CreateDbConnection checks providerName with string.IsNullOrEmpty and throws ArgumentNullException("typeName"). No parameter of that name exists, so anyone reading the exception's ParamName is pointed at the wrong thing. I'll pass "providerName" instead. Using nameof would be cleaner, but the code uses plain string literals everywhere and I'm not sure what compiler version it targets, so I'll stay with a literal. The guard still throws ArgumentNullException for an empty string as well as null. That is slightly off semantically, but changing the exception type could break callers who catch it, so I'll leave it.

While I'm in the file I'll do two small cleanups. The ExecuteNonQuery wrapper can return its result directly instead of going through the local res, and the empty-string parameter branch has a stray "; ;" to remove. Neither changes what happens at runtime. A test should check that ParamName equals "providerName" when a null or empty provider is passed.